The hook groups nested under PlayerStructurePlaceAction.Hooks have short names like kl, km and kn, so a modder cannot tell which one covers the multiple-placement operation, the IPlaceOperation interface, or the single-placement operation without digging through the members. The goal is for these groups to be reachable as Hooks.MultiplePlaceOperationHooks, Hooks.IPlaceOperationHooks and Hooks.SinglePlaceOperationHooks. Their usage examples and cross-references should use the same names. Similar groups elsewhere, such as the tree-structure, village-event and IK operation hooks, should get the same treatment so hook code reads clearly.

Right now Hooks inside PlayerStructurePlaceAction holds three nested classes named kl, km and kn. kl holds events such as Method_Private_Void_0Prefix and Method_Private_Void_Single_0 for the multiple-place operation. km is a plain static class whose summary says it targets members declared on IPlaceOperation itself: Begin, Stop, OnPlace and Update, each with a Prefix twin. kn targets SinglePlaceOperation, including its explicit interface implementations like TheForest_Player_Actions_PlayerStructurePlaceAction_IPlaceOperation_Begin, plus Init, InitPlacementObjects and PassesAreaMask. The XML examples tell users to write Hooks.kl..., Hooks.km... and Hooks.kn..., and these names say nothing about what they target.

The fix is a rename of the containing classes to MultiplePlaceOperationHooks, IPlaceOperationHooks and SinglePlaceOperationHooks. Each name is the hooked type plus a Hooks suffix, which matches how the sibling files are moving: ko becomes TreeStructurePlaceOperationHooks, tk becomes VillageEventHooks, and zg and zh become IkOperationWeaponHooks and IkOperationHeldRendererHooks. I'm keeping event names, delegate signatures and the method-name strings handed to HookManager exactly as they are. Those strings are what locate the patched methods, and the rename should not change what gets patched.

kl and kn are declared partial, so their other halves also have to be renamed in the same step. kn's half in another file holds the custom delegate types, such as hook_ValidatePlacementPrefix. kl's other half probably lives in another file as well and still needs a look. If only one half is renamed, the compiler sees two separate classes and the events lose their delegate types. Any fully qualified reference like PlayerStructurePlaceAction.Hooks.kn.hook_Init elsewhere also has to move to the new name. km is not partial, so only this declaration changes. Its summary contrasts it with "the kn events", and that cross-reference must now name SinglePlaceOperationHooks or it will point at nothing.

Every example block in the doc comments gets the new prefix, while the using lines that sit beside it stay as they are. Stale examples would be worse than none, because users copy them. I'm not renaming the awkward member names like Method_Private_Void_Single_0 or the long explicit-interface names. Those mirror the target methods, and changing them is a separate question.

One option is to leave the old short names in place as obsolete forwarding classes so existing mods keep compiling. For static events that would mean duplicating every add and remove accessor, and the duplicated accessors could drift apart from the real ones. So I'm doing a clean rename and accepting that callers using Hooks.kn and the others must update their code. That break should be called out in release notes. A stale reference fails at compile time rather than silently, which makes the migration easy to spot.

A test should check several things. Hooks.SinglePlaceOperationHooks.Init, Hooks.IPlaceOperationHooks.Begin and Hooks.MultiplePlaceOperationHooks.Method_Private_Void_Single_0Prefix must resolve and accept handlers with the documented parameter lists. Subscribing should still patch the same target methods as before. Unsubscribing should still detach only the handler passed in. A search for the old identifiers in type position across the hook sources should come back empty.